The business rules compare asset and workitem states against bare byte literals like 234 and 255. That makes the intent hard to read and easy to get wrong; one place even treats 255 as "dead". The rule logic should stay the same but name each state it means.

This rule fails a child whose final state is lower than its parent's final state. It exempts a parent at 234 and a parent at 255 or higher. The sibling rule covers the deleted-parent case with a GreaterOrEqual on the same 255 value. Only the comments tell a reader that 234 is the transition state and 255 is deleted, and comments drift. I'll cast the existing enum members instead, WorkitemState.Transition and AssetState.Deleted, so the numeric values and the generated predicates stay exactly the same. I'm not adding new constants because a rule already casts a value to AssetState elsewhere.

The paired rules have to change together. Their LessThan and GreaterOrEqual bounds must stay complementary, so each below-parent state whose parent is not at 234 is reported by exactly one of them. I still need to check that Transition is 234 and Deleted is 255. A test should cover parents at 234, at 255 and at an ordinary state.